An easel that the player buys in the shop and places straight away should behave like one taken from the storage box. Today the tests only cover the box path. On a save whose frame is still the initial one, the puzzle dictionary's easel button should list the frames held, with the placed wood frame checked. Otherwise a common real path goes unchecked.

The Valentine easel test builds its easel with PlaceFromBox(ItemList.EASEL_WOOD). It then taps the book, fills in pieces, and checks the selected puzzle. Last, it presses the dictionary's EaselButton and expects an EaselIcon whose ItemID is EASEL_WOOD with its checkIcon active. Players, though, more often buy the easel and place it directly. I suspect the "which frame is checked" state works out differently when nothing was stored first. The placed frame is probably only marked as current on the box path. On a save still on its first frame, the wood frame should count as that first frame and show as checked either way.

I am switching this test to place from the shop rather than adding a second near-copy. The rest of the flow is identical, and the box path is probably covered elsewhere; that still needs a check. I also need to confirm a PlaceFromShop helper exists next to PlaceFromBox, or add one that buys then places. The key edge case is a save whose frame has never changed, where the checked icon must match the placed wood easel. The test should pin the checked icon, the exception count, and that the select button still applies the picked frame.